The shared helper libraries the Pico SDK toolchain code depends on (download client, package helpers, GUI invoker, background-job and process runners, build-command result types) have renamed several members. The toolchain base class still uses the old names, so it no longer builds against the current libraries, and neither do the GUI pages that depend on it. Please bring the class back in line with the current library API without changing what it does: fetching releases, resolving or installing git, locating installed tools, setting `PICO_TOOLCHAIN_PATH`, and building sample projects should all behave exactly as before.

The class reaches into the shared libraries in many places. It builds a `GitHubClient` from the downloader's web-client factory and downloads JSON with that factory. It reads `InstallDirectory` from installed package versions and matches package items by `Repo.Owner` and `Repo.Name`. It checks `InstalledCount` on the result of `InstallPackagesWithGUI` and sets `ArchivePath` on the download job. It iterates `commands.Variables` directly, and it builds and runs the sample build through `ItemsBuilder.CreateLockStepJob` and `ExtractorRunner.RunCommandWithConsoleOutput`, checking `.Success`. The `GuiInvoker` property is typed as `UiDispatcher`. All of these now have different names in the libraries. The GUI files that share these types have the same problem: they use `SuitableTools`, `Requirement`, `ReferenceDirectory`, `GetDownloadTask`, `Tasks`, `Install` and `.Result`.

The cause is purely a renamed API surface, so the fix is a matching rename: `GetClient`, `InstallPath`, `Identity`, `Value`, `CachedFilePath`, `Variables.Records`, `ItemsBuilder.Create`, `ExtractorRunner.Run`, `IsSuccess`, and `PortableInvoker` as the invoker's type. I could add thin adapter shims that keep the old names alive, but that would hide the library change and spread a second vocabulary through the code. Renaming at the call sites keeps the code reading like the library it calls. I am also renaming `GetSdks` to `GetAllSDKs`, probably to line up with what the interface or its callers now expect. I still need to search for every caller and any interface declaration so nothing is left pointing at the old name.

The renames are straightforward, but a few of them carry meaning that I should confirm rather than assume. The old `InstalledCount == 1` check in `ResolveGitCommand` becomes `Value == 1`. I need to check that `Value` really is the number of packages installed and not a success flag or some other count. Otherwise the retry into `ResolveGitCommand(false)` would trigger on the wrong condition. Likewise, `Variables.Records` has to yield entries that still expose `VariableName` and `Value`, so the generated `set` lines in the batch file keep the same content. `IsSuccess` has to mean what `Success` meant, so the "built successfully" prompt appears only after a real success.

The tool-lookup logic has to keep its shape exactly. The RISC-V check stays on the lowercase "riscv" substring and selects between the RISC-V and ARM toolchain labels under `ToolKindName`. When a package item exists but is not installed, the lookup still returns null without scanning folders. When an exe path contains a separator, it still resolves to the exe's directory and returns null if that directory is missing. Only the property names change inside those branches: identity instead of repo, install path instead of install directory.

Beyond this class, the other GUI code that uses the same types needs the same treatment. That covers the SDK-cloning page, where dependency installs now go through `Installs[0].GetAsset()`, `ProgressItems` and `Installer`, and the tool-tree page, which switches to `Identity`, `ToolRoot` and `Installs`. There are probably further call sites in files I haven't opened yet, so I'll rebuild the whole solution rather than trust a manual search.

For tests, the aim is to show that nothing changed in behaviour. I'd cover four things. First, resolving git from an installed package yields the exe under the install path. Second, the environment setup puts the installed toolchain's path into `PICO_TOOLCHAIN_PATH` for both an ARM and an RISC-V platform string. Third, the tool-directory lookup returns the exe directory, the install root, or null in the same cases as before. Fourth, the generated build command still starts with one `set` line per variable record.